Saving check content through BSCheckContents/FullUpdateS can report success when the save actually fails, for example when a question points at a check content that does not exist. The caller should get a failure, and no content row should be left behind.

Right now the save loops over listMineTypes, which holds a single entry, so x stays 0 and the new-ID branch never runs. Each pass commits on its own inside a try with an empty catch. Any exception during the save is swallowed, and the method still returns true. A caller cannot tell a failed save from a good one. I want to drop the try/catch so the exception reaches the normal error handling and the response comes back with IsSuccessful false. Catching and returning false would also work, but it would hide the cause again. Since each pass commits as one unit, a failure should probably leave nothing stored.

For the test I am extending the existing refusal test rather than writing a new one. I reuse the same ID and post a content with StrCheckObject "煤矿" and a single question whose CHECK_CONTENTS_ID is a random GUID. That save should fail, probably on the reference. I assert IsSuccessful is false, and the final check that nothing is stored under that ID still has to hold. The empty-question path and its "检查问题不能为空！" message stay as they are.